The explorer settings dialog for a module does not show the module-wide explorer settings that are actually stored, such as the server list. Edits made there are not kept either, because closing the dialog reads and writes under the wrong settings kind. Opening the dialog should show the stored module settings. Closing it after changing the server list should write them back to the same place the module keeps them. Until then, server changes made in this dialog are lost or never appear.

The dialog's load path asks the shell for settings with `GarraTix.SettingsType.ExplorerSettings`, at `ElementType.Module`, an empty `Guid`, and `InheritType.Inherit`. It then takes the first `ModIndSettings` from the result and hands it to `DialogExplorerForm_ExplorerForm.GetSettings`. The closed handler reads from the same place and compares the old `ServersOnly` list with the new one. Only if they differ does it call `SetMySettings` with that same kind. The module's settings provider, however, hands out `ModIndSettings` at the module element for `SettingsType.LoadingIndSettings`. So `FirstOrDefaultSetting<ModIndSettings>` under `ExplorerSettings` probably finds nothing, and the form gets no real settings object. That would also leave the closed handler working on nothing when it reaches `explorerSettings.ServersOnly`.

I will switch all three calls to `LoadingIndSettings`: the read on load, the read on close, and the `SetMySettings` write. The scope stays the same: module element, default `Guid`, inherited. Load and save must keep matching exactly, as the existing comment says, or the dialog would show one store and save into another. I could instead teach the provider to answer `ExplorerSettings` with `ModIndSettings`. That would create a second place for the same data, alongside whatever else already reads `LoadingIndSettings`. Using the kind the provider already serves keeps a single store. A companion view-settings lookup is being corrected in the same spirit and needs no change here.

Behaviour I leave as it is: the write still happens only when the server list changed, so other explorer edits are saved only together with a server change. The list comparison still uses `ServerEqualityComparer`. A test should check three things. First, opening the dialog passes a non-null `ModIndSettings` fetched under `LoadingIndSettings`. Second, changing the servers leads to `SetMySettings` with that kind and module scope. Third, closing with an unchanged server list writes nothing.